The GPS trip details screen needs to build against the current shared code and behave correctly. Several references in its view model no longer resolve cleanly: the service location tracker, the trip analytics event for an edited trip, the reverse-geocoding status, and the app settings. Separately, when a trip's distance is typed by hand, the validity check ignores the typed figure and only checks the measured total, so an out-of-range manual distance can pass. The screen should compile again, report edits under the right analytics event, and validate the larger of the measured and manual distances.

The GPS details view model currently aliases the name Location to ServiceUtilities.Location so it can read LocationUpdatesDistance and LocationUpdates and call ResetLocationUpdates. The class also holds a Locations collection of points, and the point-to-point view model declares its collection as ExtendedObservableCollection<Location>. With a file-level alias and a static import of ServiceUtilities both in play, the bare name Location probably clashes with the point type. I will drop the alias and write ServiceUtilities.Location at the three places that reach the tracker. This keeps the plain name free for the point type and makes clear that those calls go to the shared service. The order matters and stays the same: the points are copied into Locations before ResetLocationUpdates clears the shared buffer.

The other symbol fixes follow the same pattern. The edited-trip analytics event now goes out as EventName.GPSTripUpdate instead of GPSTripEdit. The point-to-point view model has moved to new names too, such as PointToPointTripFavourite, so the old edit name probably no longer exists in the enum. The reverse-geocoding check now compares against ReverseGeocodingStatus.OK directly rather than through ReverseGeocodingResult, which suggests the enum is no longer nested in the result type. The behaviour stays the same: any status other than OK, or any exception, returns an empty string, and callers read that as "use coordinates". For the invalid-fields message, Settings becomes Configuration.Settings in both the read and the write, matching how the new income summary view model reads Configuration.Settings.SelectedFinancialYear. A bare Settings is probably ambiguous or resolves to the wrong thing here.

The validation block has a real logic bug. It starts valueToValidate at roundedTotalDistance. In the manual branch it calls Math.Round on the manual distance but throws the result away, then takes the max of roundedTotalDistance and valueToValidate, which is just roundedTotalDistance again. So IsDistanceValid never sees the typed value. The code is clearly trying to validate the larger of the two, so I will feed the rounded manual value straight into Math.Max instead of inventing a different rule. The non-manual path is untouched.

I still need to check what StringToDecimal returns for an empty or non-numeric manual entry. If it returns zero, Math.Max falls back to the measured total, which seems reasonable. If it throws, that would now surface where before the rounding result was ignored, although the call was made either way, so any exception was already possible. Rounding to two places matches how CalculatedDistance is rounded, so the comparison uses the same precision for both values.

Tests should cover these cases. A manual trip whose typed distance is above the allowed limit, with a small measured distance, must fail validation. A manual value below the measured total must be validated against the measured total. A non-manual trip must keep validating the rounded total alone. For analytics, editing an existing trip with real changes should send GPSTripUpdate, and a new trip should still send GPSTripAdd. Loading a new tracked trip should still fill Locations and then empty the tracker buffer.